WebSite.Bindings is created as a collection whose new rows are Data.WebSiteBinding objects, but the collection holds IDisplayServerBinding items. New bindings should be created as the display binding type, so that adding a binding to a web site produces a usable display item.

WebSite is a display model in the Display.WebServer namespace. Its Bindings property is a DataItems<IDisplayServerBinding>, but the type passed to the DataItems constructor for creating rows is Data.WebSiteBinding, a data-layer class. When something calls New on the collection, it probably builds a Data.WebSiteBinding. That object may not implement IDisplayServerBinding at all, or it may lack the display-side behaviour. Reflection-driven callers would fail here, though the new UI table tests, which call New on each read-only IDataItems property up to two levels deep and fill it, catch the TargetInvocationException. I will pass typeof(DisplayServerBinding) instead. That keeps the concrete row type inside the display layer and matches the element interface. I will also update the doc comment, which names the row type.

I still need to check that DisplayServerBinding exists in this namespace, implements IDisplayServerBinding and has a parameterless constructor. I should also look for any code that casts Bindings items back to Data.WebSiteBinding. A test should add an item through Bindings.New() and assert that it is a DisplayServerBinding and can be filled.